The app startup code is cluttered. The main-page platform check lists Windows Mobile twice. A block of hard-coded control colour assignments also lives in startup, though theming should not be set there. Tidy both so startup reads cleanly and does only what it needs.

When building the root page, the startup code calls main.IsInPlatform with DeviceFamily.Android, DeviceFamily.WindowsMobile and DeviceFamily.WindowsMobile again. The repeat is harmless but misleading: it reads as if a third platform was meant. The comment says only Android and Windows Mobile get the QBaseNavigationPage wrapper. Dropping the duplicate keeps that same behaviour, so I am not adding a different platform. Still, I should confirm that no platform such as iOS was meant to be the third argument.

The init section also sets QLabel.QColor, QButton.QBackgroundColor, QButton.QTextColor and BaseListItem.QColor right after the database name. I'm removing that block. Those static defaults probably need to come from somewhere else, or fall back to the library's own defaults. I still need to check what those defaults are so labels, buttons and list items don't change colour by accident. The DatabaseName ordering stays as it is, because QueryHelper copies it afterwards. A quick check should confirm that Android and Windows Mobile still get the navigation wrapper and that other platforms get the bare page.